This file imports Siemens.Automation.DomainServices.StructureProvider, but probably no longer needs it. The unused dependency clutters the using list and ties the file to a namespace it gains nothing from. The wanted outcome is that the file builds and behaves exactly as before, without that import.

The file pulls in a long list of namespaces, including Siemens.Automation.DomainServices.StructureProvider next to the Safety and Library interfaces. I believe nothing in the file still resolves a type from it, so the import is dead weight. Dropping it should change nothing at runtime, since a using directive only affects name resolution at compile time. The alias lines for DataBlockTechnology, DatablockType and ProgrammingLanguage stay as they are. I still need to check two things: that no type or extension method used here comes only from StructureProvider, and that no short name resolves differently once the namespace is gone.

The same set of changes touches other files too. One of them adds a PlcTypeClass alias for the DOLExternal TypeSystem TypeClass. That alias is probably there to avoid a name clash, so I should check that removing this namespace doesn't leave a TypeClass reference here ambiguous or unresolved. A clean build of the project is the real test. No behavioural test applies, because the change is only to imports.